In the automation window, steps dragged from the toolbox onto the designer don't become part of the script. Dropping a step such as a file copy should add it to the script and select it in the property grid, so users can build scripts visually instead of only reopening saved ones.

In AutomationForm_Load the toolbox is created first, and its ServiceProvider is set from uiDesigner. Only a few lines later is uiDesigner assigned a new Workflow.UI.Designer. So the toolbox holds whatever the field held before, probably null, and never the designer the window actually shows. The existing comment even says the assignment happens before uiDesigner is replaced. Without the real designer as its service provider, the toolbox probably can't reach the host services it needs to create and place a dropped item. The fix is to move the assignment to just after the designer is constructed, and to correct the comment. I could create the designer before the toolbox instead, but moving one line keeps the rest of the setup order as it is.

The drop also depends on the designer view passing drag messages on, which needs the message filter wired up in the designer code. Other parts may need a look. A test should open a new script, take the CopyFileActivity toolbox item, and drop it below the existing entries in the view. It should then check that the view lists "Script" plus the step's name and that the property grid selects the step. Finally it should set the step's properties, save, reopen and run the script, and check that the file is copied.